Each source file that shows translated text declares its own private `Localizer` alias. Each alias points at a different class, and the lookup method on each has a different name that is hard to read. So the same operation, fetching a localized string by key with optional arguments, is written many ways across the code base. That makes the code hard to follow, hard to search and easy to break when the project is built as one unit. We want every call site to reach localized text through one shared, readably named lookup, with the same text reaching users as today.

In this file a local `using Localizer` alias points at a class inside the `WelreLio._x_x___xxx_xx___xxx__x_` namespace. Every translated string goes through a method on it whose name is unclear, `_x_x_xxx_xx_x_x_x_x_x_x`. The call sites cover several paths: the long-path warnings that use `MaxRelativePathLength`, the notification raised in a `finally` block that names `safeName`, the dialogs after an attachment is created or moved, the rename prompt whose `buttons` array is compared against the chosen reply, the error dialog that includes `result.Errors[0]`, and the catch handler that shows `ex.Message`. The other changed files do the same thing, each with its own alias target and its own unclear method name.

The cause is that each file carries a file-local alias to its own localizer type. Once these files are joined into one build, a single localization class is needed, and the per-file aliases get in the way. The plan is to turn off the local alias here and leave a comment in its place. The comment says that a global `Localizer` alias now names `WelreLio.___xx_xxx_________xx_x__.Localization`. Then every call becomes `Localizer.GetText`. I prefer this to renaming each per-file class, because those are still separate types. One global alias plus one readable method name gives a single entry point, and the call sites barely change: the identifier `Localizer` stays, and only the member name differs.

The main risk is overload coverage. This file alone calls the lookup in three shapes. One takes a key, an int and a bool, as with the `0, false` titles. One takes a key and a string array, as in the `safeName` notification and `Localizer.GetText(message, arguments)`. One takes a key, an int and a string array, as with the `1, new string[] { attachmentPath }` messages. The other files add a key-int-bool form with `1, false`. The shared `Localization` class probably has to expose all of these overloads, or the build breaks or binds to the wrong overload. I still need to check that its `GetText` signatures match each shape exactly. In particular, the int argument paired with a string array should keep the same meaning it had on the old per-file method.

I keep the arguments untouched. The scrambled key strings go through `Unscramble` exactly as before. Several keys are `Unscramble("", "")` or have an empty first argument, and they must still be passed through as they are. The string concatenations after the lookup, which append `directory` or `file`, stay as they are. The `buttons[0]` comparison also stays. It compares against the stored `buttons[0]`, and each button key is looked up only once, so `GetText` need not be deterministic across calls.

Beyond this file, every other file with a private `Localizer` alias needs the same treatment: disable the alias and rename its calls, as the other files already do in this joint change. The global alias also has to be declared once for the whole build. I should search for any remaining calls to the old method names. A file that still declares its own `Localizer` would clash with the global alias, so a sweep for leftover declarations is worthwhile too.

A test should pin down that `Localizer.GetText` returns, for the same key, the same text the old per-file method gave for each overload shape. That covers the plain key with `0, false`, the `1, false` form, substitution from a string array both with and without the leading int, and the empty-key case.